The data-access code for error corrections and standard DAOs is full of casts that do nothing, such as wrapping values from the `_daoImpl` reader helpers in the type they already return. In the method that maps a reader row into a `CorrectionWeightGroupDto`, every integer column read is cast to `int` for no reason. This clutter makes the mapping harder to read and suggests a type conversion that isn't there. I want these redundant casts gone so each read plainly shows its type. Every field must keep exactly the value it gets today.

The mapping method checks that `rs` is not null, creates a `CorrectionWeightGroupDto` and fills it column by column. The short columns (`FL_NBR`, `FL_EXP_CCYY`, `FL_EXP_MM`, `SUP_NBR`) go through `getShortValue` with no cast. The integer columns are handled differently. `ACCOUNT_NBR`, `WGT_GROUP_NBR`, `COR_UID`, `MAX_GROSS_WGT_LBS`, `OLD_MAX_GROSS_WGT_LBS`, `MAX_GROSS_WGT_KGS` and `OLD_MAX_GROSS_WGT_KGS` each go through `getIntValue` and are then wrapped in `(int)`. Those results go into `int` locals, into setters like `setCorUid`, or straight into `MaxGrossWgtKgs` and `OldMaxGrossWgtKgs`. The cast hints at a narrowing step that likely never happens. Elsewhere in the same layer, `getIntValue` results such as `COUNTY_CD` are assigned without any cast, which suggests the helper already yields an `int`.

The fix is simply to drop the `(int)` on these seven reads and leave the calls, column names and targets as they are. I could instead change the helper's signature or add typed wrapper methods, but that widens the change for no gain. Removing the cast is purely cosmetic when the helper's return type already converts implicitly to the target. That is exactly the assumption I need to verify: I'll check the declared return type of `getIntValue`. If it turned out to be `long` or `decimal`, removing the cast would not compile. In that case the casts would be real narrowing steps and would have to stay. The compiler is the guard here, so a clean build settles it.

This fits a broader sweep through the data layer. The same kind of leftover cast appears on `CreateIDbCommand` results and `CreateIDbDataParameter` arguments, and around `getShortValue` and `getLongValue` results. `short` casts also sit on fleet arguments passed to `PopulateIDbDataParameter`. Those are handled in their own files. In the parameter case, dropping a cast can change which overload is picked or what type gets bound, so that needs its own check. In this method none of that applies, because values only flow into the DTO. Null handling for database values lives inside `getIntValue`, so its behaviour does not change, and the `rs != null` guard and the `return dto` stay as they are.

A test should map a known row and assert that each integer field matches the column value exactly. That includes account number, weight group number, correction uid, and both the pound and kilogram gross weights, old and new. A row with nulls in the optional weight columns should produce the same defaults as it does now. Beyond that, a successful build plus the existing DAO tests should confirm that behaviour is unchanged.